In the report code that builds the heat-loss table for each element group, two local variables have misleading names. The per-row object that holds an element's U value, area and U·A product is named as if it held a height. The group accumulator is named as if it held a U value, but it sums U·A products. Anyone reading or changing this table has to work out what these variables really mean before touching the totals. Please give them names that match their contents. The generated HTML report must stay exactly the same.

Right now the loop over `printPJ` sets a float `ResultU` to zero for each category. For every node that matches the wall index, it builds a `commonlayer.HeatDto` named `elHeight`. It fills `Udesign` from `calc.UDesign`, sets `Area` from `node.Area`, and computes `UAdesign` as `Udesign * node.Area * rg`. It writes the rounded U, the area, and the U·A value twice, once for the U·A column and once for the U·A·τ column, since τ is always 1. Then it adds the unrounded `UAdesign` into `ResultU`. After the rows, the group footer prints `Math.Round(ResultU, 2)` in three places: the two grey total cells and the "total thermal power" row.

The trouble is only in the names. The object is a `HeatDto` and carries heat-transfer values, not a height, so `elHeight` points readers the wrong way. `ResultU` is not a U value at all. It is a sum of U·A products in W/K, which is the unit the footer text labels. Someone skimming the code could reasonably take the footer for an average U or read the row object as geometry. That is the kind of misreading that leads to wrong edits to the totals. The comments near the accumulation already say that the group total adds unrounded products, so the intent is clear. Only the identifiers disagree with it.

I will rename `elHeight` to `elHeat`, which matches its `HeatDto` type, and `ResultU` to `totalUA`, which says what it sums. I am keeping the change as small as the need. I could also fold the two identical U·A appends together or move the repeated rounding into a helper. That would change the structure of the HTML-building code, and this task is about readability without any behaviour change, so I am leaving the logic alone. I am also keeping `totalUA` as a float and leaving its reset where it is, at the top of each `j` iteration, so every group still starts from zero.

Both variables are local. `elHeight` is declared inside the inner loop, and `ResultU` lives inside the `for (int j ...)` body, so no other method can refer to either one. Still, I need to make sure every use inside that scope is renamed. For `elHeat` that means the `Udesign` and `Area` assignments, the two appends of those values, the `UAdesign` calculation, both appends of it, and the accumulation line. For `totalUA` it means the accumulation line and the three footer appends. If one is missed, the build fails, which at least makes the mistake easy to spot. I also need to check that neither new name clashes with another local in the method. `allArea`, `rg`, `rgString` and `k` are the nearby locals I know of, and none of them collides.

The edge cases stay as they are. When a group has no matching rows, `totalUA` stays at 0 and the footer shows 0. The group total is still built from unrounded products, so it can still differ slightly from the sum of the rounded row values, as the existing comment says. The rounding to 3 decimals for U and 2 for U·A does not change.

To test it, I would generate a report for a project with several groups, including one with a window ratio below 1 and one with no matching elements. Then I would check that the HTML matches, byte for byte, what the code produced before the rename. In particular, the row U·A cells and the three footer totals must not change.